The receipt/send query screen breaks when a row's settlement way code has no matching entry in the 结算方式 lookup. It also breaks when the code is not a plain integer. This affects the pickup (收件), delivery (派件) and return-delivery (退货派件) results. Today any non-empty SETTLEMENTWAY value is looked up and its name is read unconditionally, so one bad or orphaned code makes the whole search fail. The search should still return every row. A code that can be resolved is shown as its name, and one that cannot is shown as the raw code. That way users can still see and investigate such records.

In each of the three loaders the code sets WRITE_NAME where applicable and labels RECEIPTSENDCUT. It then checks only that dr["SETTLEMENTWAY"] is not an empty string before doing two things: calling int.Parse on it, and dereferencing .ItemName on whatever idReplace.GetObjectFromID("结算方式", "", id) returns. There are two failure points. int.Parse throws on a non-numeric string. GetObjectFromID probably returns null when no settlement way with that ID exists, so reading .ItemName throws a NullReferenceException. Either way the exception escapes the row loop and the whole result table is lost, not just one cell.

I want to guard both conditions inline. int.TryParse replaces the empty-string check and the parse in one step: an empty value simply fails to parse, so that case keeps behaving as before. A null check on the lookup result then decides whether to substitute the name. When either step fails, the cell is left holding its original text, which gives the "show the code" fallback without writing anything new. I could wrap the body in try/catch instead, but that would hide unrelated errors. I could also factor a helper, but the same four-line pattern is already repeated in all three methods, and a minimal, parallel edit keeps them consistent. The cost is calling GetObjectFromID twice per resolvable row. That is probably a cached or cheap lookup, but it's worth a glance if it turns out to hit the server.

The same fix has to go into all three methods (收件, 派件, 退货派件), or the bug just moves to a different tab. The test should insert a pickup row whose SETTLEMENTWAY is a code with no named settlement way, such as '2'. It should search with 全部 and assert two things: the existing row still appears once, and the new row comes back with SETTLEMENTWAY still equal to "2". The existing 月结 assertion on the delivery tab already covers the normal resolving path.